The building screens, such as the government office and the shops, cannot be driven from the keyboard or a controller the way the main menu now can. Their job buttons also do not show up under their own names in the screen driver, so tests must reach into the building and fake a pointer click. Players should be able to open a building, have its first item selected, step through its buttons and jobs with the arrows, and press MenuSelect to apply or buy. Clicking outside the window should close it only when that setting is on.

Today the job test enters the government office, looks up the restaurant manager and janitor jobs in `JobManager`, and then calls `GetJobButtonById(...).Button` on the `GovernmentBuilding`. It presses that button through a private `Press` helper, which builds a `PointerEventData` against `EventSystem.current` and calls `OnPointerClick` directly. The helper's own comment says why it exists: the screen lists these buttons under a shared name, so `Click("k_job_janitor")` has nothing to find. The description only shows the job key as plain text, and the assertions accept that. The test therefore bypasses the same path a player uses.

What I want is for the building screen to show each job button as a selectable item named after its job. Then `OnScreen.Describe()` shows `[k_job_cook]` and `[k_job_trainer]`, and `Click` can press jobs by name. Once that works, the cast to `GovernmentBuilding`, the button lookup and the `Press` helper can all go, along with the EventSystems plumbing the test no longer needs. I still look up the janitor job, because the test checks that `CurrentJob` equals it. Fixing the naming is better than keeping a reflection-style back door, because the back door would hide exactly the navigation bugs I want to catch.

For keys, the building screen should select its first item when it opens, the way the main menu chain now does. The arrows should move the selection and MenuSelect should press it. I'm probably relying on "down" to move from the header or tab row onto the first job or item, so the test should check the result and not the exact selection path. In the office, down plus MenuSelect should try the first job and give the education message for a fresh player. In the fast food place, it should buy item 0 and take its price off the 1000 in the wallet. Both results happen asynchronously, so I wait on them with `Until`.

The click-outside rule needs both branches covered. With `EnableClickOutsideWindowsToCloseThem` off, pointing at and clicking the Blur Overlay must leave `CurrentOpenBuildingMenu` as the same building, even after a step. With it on, the same click must close the menu. That setting is global, so the test sets it back to true before it finishes. That way later tests are not affected.